In the return (recesso) form, the attachments grid does not always show just the file name of an attachment. Because saving rebuilds each attachment's path from that name, a wrong name can leave a saved-again attachment pointing at no file. The grid should show only the file name for every path form.

When the attachment rows are filled, the name cell comes from a hand-made Substring around loc.LastIndexOf("\"). This splits only on a backslash, and it uses the string overload of LastIndexOf, which is culture-sensitive. A path written with forward slashes, or in any form that search does not match, ends up in the cell whole. The save builds the stored path again from that cell, so the attachment probably gets a path that no longer leads to its file.

I will use System.IO.Path.GetFileName instead of writing a more careful split by hand. It knows the platform's directory separators, an empty path still gives an empty name, and a path with no separator is still kept whole. I will update the comment to say that the save depends on this name. The test should check the cell's exact value ("Da togliere.txt") rather than only the row count. After the form saves again, it should also check that the stored Percorso still opens the file with its original content.